When the language preference is set to Chinese, the settings screen does not show the saved background, player and obstacle choices. Each dropdown falls back to its first entry. Every language should open with the player's stored selections, so earlier choices are not silently lost.

In Start, SetUp copies the stored PlayerPrefs values for "Background", "Player" and "Obstacle" into the three dropdowns. After that, when "Language" equals 1, it relabels the texts and rebuilds each dropdown with ClearOptions and AddOptions from the Chinese copies. Clearing and refilling the options most likely resets each dropdown's value. So the saved index is applied and then thrown away, but only on the Chinese path.

The simplest fix is to assign the values after the language block, once the final option lists are in place. That keeps one code path for both languages. The other choice is to re-apply the values inside the Chinese branch, which would duplicate the assignments. An unset key still reads 0, so it still selects the first entry. A test should set Language to 1 with non-zero saved indices and check that each dropdown shows the stored index. It should also confirm that the default language still works.